When a test's dialog handler does something inside a dialog that makes the dialog open its own message box, the test harness never answers that box and the test hangs. Those nested boxes should be handled like any other window the harness watches.

Today the harness starts one 50 ms WinForms timer whose Tick walks Application.OpenForms and deals with each new form. For a dialog, it adds it to Abertas and calls AoAbrirDialogo, falls back to Cancel if no DialogResult was set, and closes it. The catch is that AoAbrirDialogo runs inside that Tick handler. If the callback clicks something that shows a modal message box, nothing is inspecting OpenForms while the box waits, so it sits open forever. The fix is to have something that keeps looking while the callback runs.

I will pull the handler out into an EventHandler named olhar, declared null first so the lambda can refer to itself. Around the callback I start a second timer on the same handler and stop and dispose it in a finally block. Reusing olhar means nested windows get exactly the same treatment as top-level ones. The outer relogio then subscribes olhar as before.

One thing I still need to check is the branch before the else, which I am not changing. The dialog being handled is still in OpenForms while the inner timer runs, so that branch must keep the inner pass from treating it as new again. It probably does this through the antes set or Abertas.

A test should drive a dialog whose callback triggers a message box and assert three things: the test finishes, the box appears in Abertas, and the timers are disposed.